When an achievement increment goes to Google Play Games, the method's boolean result suggests that it reports whether the report succeeded. It can't, because the outcome only arrives later through events. Callers should not be misled: the return value should plainly not claim success, and the async handling should be clear to whoever reads the code.

Right now the method declares a local `success` set to false, hooks lambdas onto `GPGManager.incrementAchievementSucceededEvent` and `incrementAchievementFailedEvent` that assign to it, calls `PlayGameServices.incrementAchievement`, and returns `success` at once. The events fire later, after the method has already returned. So the captured variable is written when nobody reads it, and the returned value is always the initial false. The handlers are also hooked only once, guarded by `isIncrementEventHooked`. That means the lambdas capture the `success` local from the first call only, which makes the variable even less meaningful.

I'm deleting the variable and its two assignments, and returning false directly with a comment saying the real result comes through the events. Behaviour stays exactly the same, since the method returned false before too. The cache update and `TakePendingSteps` in the handlers stay untouched. Callers that branch on the return value probably still need a look, to check that none treats false as a failure that needs a retry. A test should confirm that the method returns false right away and that the event handlers still update the cache or pending steps.